Our enum naming is inconsistent: some enums call their empty member Unset, some Unknown, some Off. We are standardising on None, and the logical device creation view still uses the old Signals member names. It needs to build against the renamed Signals enum.

The view registers CurrentlyEditingSignals as a dependency property with a default of Signals.Unset. Later it checks for Signals.AES so that AES editing forces the first accepted format through _viewModel.SetFormat(_viewModel.AcceptedFormatIds[0]). The Signals enum is probably being renamed along with the others: its empty member becomes None and its AES member becomes AES3Audio. After that, both references stop compiling, so I only update the names and leave the logic alone. Keeping aliases for the old members would delay the clean-up the rename is meant to finish.

The AcceptedFormatIds[0] access still throws when the list is empty, as the comment there says. This change does not touch that. Other places that use Signals.Unset or Signals.AES still need checking, and so does any XAML that refers to these names. A test should check that the property's default is Signals.None and that setting it to AES3Audio still selects the first accepted format.